Building the set of attribute paths to fetch is clumsy. Callers cannot look up the sub-collection under a path by giving its steps directly. They also cannot attach a set of paths beneath the end of every existing path, for example to load what a child-list condition reads. New lexems and forms need both.

PathsCollection is a tree. `steps` holds the step keys at each level and `children` maps each key to the collection below it. GetCollection(Path) walks down one step at a time, and Add(PathsCollection) merges paths in at the current level. To hang paths such as a ChildCount's Condition or OrderBy attributes under the paths that reach a child list, I need to recurse to every leaf and add there. I add AppendToEveryEnd for this. An empty collection counts as its own end, so it just calls Add. Null input returns without changing anything. I iterate over `steps.ToArray()` so the step set is a snapshot taken before recursing.

I also add a GetCollection(params ILexem[]) overload that wraps the steps in a new Path. It matches the params Add that PathsList gains.

Tests should cover four cases: appending to an empty collection, appending to a single path, appending to branching paths so that only the leaves receive the new paths, and a null argument.